The UI test helper has no way to handle the program's message boxes. A test that triggers a modal warning, for example on a configuration without its settings element, stalls with no way to dismiss it. Tests need to confirm such boxes, check their text and carry on.

The test helper class can already drive menus, find windows and fields, tap controls, send keys and read saved values. It cannot deal with a modal message box. I want a new test that loads a configuration whose Daten node has no Einstellungen element. It opens the printer settings, expects a warning, and after saving expects a second warning while the file stays unchanged. So the helper needs a method that waits for the box, presses a named button and returns the box's text so that tests can check it.

On Mono the box is a form whose type is named MessageBoxForm. Its text sits in the non-public field msgbox_text, read by reflection. I poll Application.OpenForms on the UI thread through Auf, at most 100 times with a 100 ms pause. I also wait briefly before tapping so the buttons exist. If no box appears, it throws TimeoutException so the test fails instead of hanging.